The sales test helpers that reopen a saved slip do not drive the window the way a user would. They change the slip date and pick a row in the day list without the control ever having focus. The slip may then fail to load or the list may not refresh. The test should reliably reload the day and open the slip by number, as a real click would.

Right now `OpenSlip` finds `fGridDayList` and sets `g.Row` with `FindRow` on the requested column. It then invokes `fGridDayList_Click` through `Handler` and asserts that `lblSlipCode` shows the number. In the save test, `dtSlipDate.Value` is moved to the next day and back to force a reload before `OpenSlip` runs. None of this gives focus to the control being manipulated. The form's handlers probably check focus before reacting, so that programmatic changes don't trigger reloads. If so, the date round-trip and the click may be ignored, and the label assertion fails or only passes by accident. That focus check still needs a look to confirm.

I'd rather not loosen the form's guard just to suit a test, because it probably exists to stop reloads during programmatic updates. So I'll call `Focus()` on the grid inside `OpenSlip` before setting the row. I'll also focus `dtSlipDate` before the two value changes. This runs inside `UI.Run`, and focus only sticks if the control is visible and its form is active, so this is worth watching. Because `OpenSlip` is shared, every caller picks up the fix. The test should pin that after the date round-trip and the click, `lblSlipCode` equals the expected slip number.